In the search engine code, the variable holding the TV show episode items is called listIdForEpisode. That name suggests a list of ids, but it holds whole search items whose titles get rewritten. Rename it so readers aren't misled, with no change in behaviour.

Today the code filters searchItems down to the values whose ButtonType is TVShowEpisode and stores them in listIdForEpisode. It then passes their Ids to GetTitleTvShowsfromEpisodes and loops over the same collection, prefixing each Title with the show title when the returned dictionary has that Id. The collection holds search item objects, not Guids, and the name hides that. Readers expect ids and then find the loop mutating Title. The name episodeItems says what the collection really contains.

This is a pure rename within this method. The filter, the repository call and the ContainsKey lookup stay as they are, so every use of the variable has to change together. It fits the same naming cleanup in the repositories, where misleading names like testModel and movie get replaced. No test needs new assertions. Existing search tests that check episode titles carry the show prefix should still pass unchanged.